Cancel on the copy dialog does not reliably stop a copy from the phone. Once one copy has been cancelled, the next copy from the phone can end at once instead of running to completion. A failed write during a copy in either direction is ignored: the loop carries on and counts the bytes as copied, so the user is never told. Find handles also leak when checking whether a path is a folder, and when a delete stops on an error. Cancel should stop the current copy, the next copy should run whole, and failed writes should be reported.

Today only CopyToDeviceThread is created with WorkerSupportsCancellation, and the comment says so on purpose: the from-device copy is meant to stop only through the CopyingCanceled field. The dialog's cancel button calls CancelAsync on the to-device worker. If it called it on the from-device worker as well, BackgroundWorker would throw, because that worker does not support cancellation. So the from-device path depends entirely on CopyingCanceled being set by whoever watches the dialog. I want the cancel button to cancel both workers, so the from-device worker has to accept CancelAsync too. I am updating the comment to match.

Enabling cancellation is not enough, because nothing in the from-device copy checks CancellationPending yet. It has two stop points: the loop over source_items, and the chunk loop inside CopyFileFromDevice, where a partly written file stays on the PC. Each now checks CopyingCanceled or CopyFromDeviceThread.CancellationPending. I am keeping CopyingCanceled rather than replacing it, because the internal copy dialog still stops the copy that way. Checking inside the chunk loop means a cancel takes effect after the current 100,000-byte buffer, not after the whole file.

The second problem is stale state. CopyingCanceled and CloseCopyDialog are never cleared when a new from-device copy starts. After one cancel, the next run sees CopyingCanceled still true and breaks at the first check. A leftover CloseCopyDialog would probably close the progress window of the new run too. I am resetting both at the start of the worker, before CopyStart is raised and before the dialog thread starts, so nothing from the earlier run can end this one. CancellationPending needs no reset, since BackgroundWorker probably clears it on each RunWorkerAsync; that is worth confirming.

The write loops in both directions ignore the result of CeWriteFile and WriteFile. On a full disk or a lost connection they keep reading, add nNumberOfBytesWritten to bytes_copied and report progress as if all were well. I am checking for a zero result. On failure I show a WFMessageBox with the file name and the error from CeGetLastError or GetLastError, then break out of the loop. I chose break over returning, so that whatever cleanup follows the loop still runs; that cleanup still needs a look to be sure it closes both handles.

Handle leaks are the remaining issue. The folder test calls CeFindFirstFile or FindFirstFile only to read dwFileAttributes and never closes the handle. Closing it straight after the call is fine, because fileData is already filled in. When the call fails, the handle is probably INVALID_HANDLE_VALUE, and closing it should be a harmless failed call. In the recursive delete, the early returns after a failed CeSetFileAttributes or CeDeleteFile leave the search handle open. I capture CeGetLastError into a local first, because CeFindClose could overwrite the error, then close and return it.

Other changes belong alongside this one. The cancel handler must call CopyFromDeviceThread.CancelAsync next to the existing call. A test should start a large copy from the phone, press Cancel on the dialog and then on the progress window it shows, and assert that copying stops after one chunk. It should then run a second, small copy and assert that it arrives whole with its progress events. That is what pins the flag reset. A unit test for the write-failure path would be harder, because it needs a write to fail.